Several explore-related methods store a value in a one-use local variable just to use it once on the next line. It is needless noise that makes the code harder to scan. Use the values directly where they are needed, with behaviour unchanged.

In ExploreController, the block that starts the looping audio fetches the ENV channel into evChannel only to call Stop(false) on it. The item-collection loop copies items.Values.ToList() into itemList only to iterate it. The same pattern shows up in ExploreCameraController.Search, which copies obj.name into a local, and in ExploreBagWidget.RefreshBagEquipment, which copies WearEquipmentDic into one. None of these locals is read a second time, so I can inline each expression into its single use. Nothing about ordering or evaluation count changes.

I keep the ToList() call in the loop. CreateItem might touch the same items dictionary while the loop runs, so iterating a snapshot is probably still the safer choice. I am only dropping the name of the copy, not the copy itself. GetChannel is still called once, and before PlayLoop, as now. Since behaviour should be identical, the useful checks are that the ENV sound still stops when explore audio starts and that collected items still reach the inventory. Zero-amount items should still be skipped.